The ODX demo decides whether a chosen seed/key DLL is usable by checking an "online system active" capability. Because the demo talks UDS, it should accept only DLLs that report UDS support. It also needs to build against the reworked native DLL wrapper.

When a DLL file is picked, the code wraps it in NativeSKDLL and tests secDll.Type against NativeSKDLL.SKType.OnlineSystemActive. If that bit is clear, it shows strInvalidSK, disposes the wrapper and sets secDll to null. That is the wrong capability to gate on. The demo issues UDS requests, so what matters is whether the DLL declares UDS support. A DLL can report online-active without UDS, or the reverse. I'll test the UDS bit instead and leave the rejection path as it is.

Other files are reshaping the wrapper. The type flags become a standalone SKType enum rather than one nested in NativeSKDLL, and VKeyGenResultEx drops its KGRE_ prefix, so KGRE_Ok becomes Ok. Both references here have to follow, and the comparison against the ComputeKeyFromSeed result keeps the same meaning. Any other uses of the old names in the project probably need the same update. A test should confirm that a DLL without the UDS flag is rejected with the message and leaves secDll null, and that a UDS-capable one is kept.